The test classes each carry their own copy of the same setup: their own data-access object, their own way to make and open a project, and their own long calls that write elements and layers into Septums. DataLayerTests spells out the seventeen Septums arguments by hand and keeps a static project helper that nearly matches the one in the base class. Each copy can drift from the others, and the tests are hard to read. I want DataLayerTests to use the shared setup that every test already inherits. Every test should still check exactly what it checks today.

At present DataLayerTests builds its own Dao. It also has an internal static NewProject that resets GlobalVar.projectId, inserts a project with fixed details and stores the new ID. WallWithTwoLayers takes the project ID as a parameter. It calls dao.Septums with seventeen positional arguments for the wall, then finds the wall's ID with loadJedars and Single by name. It then calls Septums twice more for the brick (11, 200) and polystyrene (31, 50) layers. The material-deletion test writes the same long Septums calls again inline. The base class now owns a protected dao, an instance NewProject that does the same thing as the local one, and the Element helper that ProjectTests used to keep. So the local field and helper now shadow or duplicate what the class inherits.

I'll remove the local dao and the static NewProject so that DataLayerTests uses the inherited ones. WallWithTwoLayers becomes a private instance method. It drops the pid parameter, because Element reads GlobalVar.projectId, which NewProject has just set. The inline Septums calls in the material test become Element calls as well. I considered keeping the static helpers and having them call the base class. But static code cannot reach the instance dao, and keeping two ways to make a project is exactly the drift I want to remove. Because the old helpers were internal static, another test class might call DataLayerTests.NewProject or WallWithTwoLayers directly. That needs a check before I remove them. Any such caller should switch to the inherited NewProject.

Element's default arguments have to reproduce the old strings exactly, and a few of the old calls differ from the common case. The wall in WallWithTwoLayers sets inside and outside air resistances of "0.13" and "0.04", where the other calls pass empty strings. Those values need named arguments, and the defaults must stay empty. The insulation layer passes "True" in the flag slot right after the parent ID, where the brick passes "False". It also sits at radif 2, so Element must expose both. Element returns 0 for anything that has a parent. That is fine, because the layer IDs are never used.

The material test used to find its wall with a bare Single(). It now finds it by name, "wall", through Element. That is the only element in the project, so the result is the same. In the two wall tests, pid still comes from NewProject, because loadJedars, transferTempToMainSeptums and TransferToTempDB still take it.

The tests themselves should keep asserting what they assert now. The element has area 10 and its two layers come back in order from getlayers. The project makes its round trip through the temp database. Deleting a material that a transferred wall uses is still refused. If Element gets the flag or the air resistances wrong, those assertions and the layer order catch it. So passing the unchanged tests shows that the shared helper writes the same rows as before.